When the pinned WebView2 build is ready before the game starts, the startup path also switches `WvPin` into its throttled mode. Nothing here needs that, and it should not happen just because the pinned build is usable. Startup should log the readiness result and hide the status as it does now, without changing the throttle state. While I'm in this file, two small spots read awkwardly: a needless alias for the injected script id, and a split declaration in the telemetry header builder. Behaviour there should stay the same.

After waiting for the pinned WebView2 install, the startup code computes `ready` from `WvPin.IsReady(plan.Need.Ver)` or from a completed, non-faulted install that returned true. It logs one of three outcomes and then, only when `ready` is true, sets `WvPin.Throttle = true` before `HideStatus()`. That last assignment ties a side effect to a check that should only report whether the pinned build is usable. Whatever `Throttle` governs, probably how `WvPin` paces its work, it should not be switched on from here as a consequence of readiness. I'll drop the assignment and leave the log message and `HideStatus()` as they are. I still need to check the other places that read or set `WvPin.Throttle`. I want to be sure its default and any other writers give the intended behaviour once this path no longer sets it. A test should pin that a ready pinned build leaves `Throttle` unchanged, and that the not-ready and failed branches still log as before.

In the session-mark injection, `ask` is just a copy of `id`, captured by the `NavigationCompleted` handler. The lambda can capture `id` directly. It is assigned once from the awaited call and never reassigned, so the removal after the first successful navigation targets the same script.

In the telemetry header builder, `free` and `load` are declared together and `free` is assigned on the next line. I'll declare `load` alone and initialise `free` from `GpuMem.FreeRamMb(out load)` in one statement. The comment about being called from several threads still holds, because nothing about UI access changes. The emitted JSON fields stay identical.